In StatsView, the Text field holding the caption under the score title is called txt_haha. The name says nothing about what the label shows, which makes the results screen code harder to read and maintain. Give the field a descriptive name. What the player sees and the scene object it binds to must stay the same.

StatsView keeps a Text field, txt_haha, that it binds from the child "bg/txt_scoretitle/txt_haha" under the score title. It fills it with localization key "1029" once at setup, and again in the branch where the endless-mode kill count becomes the new high score. The field is the caption beside the score, so I'm renaming it txt_scoreCaption to match the sibling fields txt_scoreTitle and txt_score. The field is private by default, so only this class should touch it. I'll update the declaration and both assignments together.

I'm deliberately leaving the transform.Find path string "txt_haha" alone. It names the GameObject in the scene or prefab hierarchy. Renaming that would mean editing the asset too, and a mismatch would make Find return null and throw on GetComponent. The localization keys also stay as they are. No behaviour changes, so the only check is that the view still opens and the caption still shows the localized text for key "1029", both normally and after a new high score.